The frame length and the loop that plays the scene frame by frame are written twice: once in the program that plays the game scene and once in the shared test base class. The two copies can drift apart. The scene should own one shared way to play it, so the program and the tests advance time identically.

Right now Program keeps a private Frame constant of 1/30 s and a static Play(seconds) that calls Host.PlayFrame(Frame) until t reaches seconds minus 1e-4. GameTest has a protected copy of both, byte for byte. Scene already builds the objects Unity would load, so playing that scene belongs there too. I'll move Frame and Play into Scene as public members and delete both copies. A shared test helper class would be another option, but Program isn't test code, so Scene is the natural single home.

In Program I'll add a using static for Scene. Then Build(), Play and Frame still read as bare names, and Main barely changes. GameTest subclasses probably call Play and Frame unqualified, so they need the same static import or a Scene prefix. I still need to check each test file. The 1e-4 tolerance stays, so the frame counts don't change. A test should check that Play(2f) still runs the same number of frames.